The element-added callback in the driver descriptor provider still uses the old selection and cancellation contracts. The shared selection interface now hands over a full selection context and a required progress callback. The provider should implement that signature so it keeps satisfying the interface and can report progress during a pick.

Right now `ElementAddedAsync` takes an `ISelectionInput` context and an optional `ICancellationCallback?`. It logs the added element's `Type` and `Status` through a performance logger. Per the doc comment, it then returns one of three things: a result that rejects the pick but keeps the session open, `SelectionChanges.ForceClose`, or the set of elements to add. The contract this method implements is moving to `ISelectionContext` and a non-nullable `IProgressCallback`. Until the signature matches, the provider probably no longer compiles against its interface. I change the parameter types rather than adding an overload, because callers should reach one entry point, not two.

The callback stops being nullable, so any `callback?.` or null checks in the body should become direct calls. Anything read from the old input type needs checking against members that exist on `ISelectionContext`. Other implementers and callers, including test doubles, probably have to change too. A test should drive the method through the interface with a fake progress callback and confirm that the existing add, reject and force-close outcomes stay the same.